The explorer's cave repair and the explorer's trips are not kept across a restart. A finished repair, a repair under way, or an explorer who is out with a tool are lost on reload. The cave's state and any trip should persist in the save, as the fishery's harbour already does.

Today the common part of SaveDataModel_2 holds a record for fishing, for the fishery (whose harbour repair is saved through FisheryController's broken info), for achievements and for facility builds. It has nothing for the explorer. ExplorerController now tracks the cave's repair and a trip in progress: the tool taken, the start time and the finds drawn at the start. With no slot in the save, all of that is gone on reload. I am adding an ExplorerModel field to the common data, initialised to a fresh instance like its neighbours, so older saves still deserialize with an empty record.

GameController has to write it through ExplorerController.GetSaveData and restore it through SetSaveData, gated on the controller existing and on IsFirstMap, because the cave stands on the first island. Tests should pin down a few cases. A repair under way should survive a restart without the coins being charged a second time. A finished repair should still show the house. A trip's start time and finds should come back so that a tap once EXPLORING_TIME has passed takes them.